The example program's response handler classes and its Program class carry no documentation. A reader can't tell at a glance which save-manager callback each handler feeds, or what Program is for. Add brief summaries so the example reads as a guide.

The handler classes LoginHandler, GameLoadHandler and SetFieldHandler are bound by MessageHandler attributes to "user/login", "game/load" and "game/setField". Each one passes its response on to the save manager, to OnLogin, OnGameLoad and OnSetField respectively. Program plays the part of the engine: it polls the framework each frame and sends the queued requests. None of this is written down, so someone learning from the example has to trace the calls by hand. The existing comments are in Chinese, so I'll write the new ones in Chinese too to match.

I'll add XML doc summaries and not inline comments. Summaries show up in IntelliSense and match standard C# practice. Each handler summary is one sentence naming the callback it forwards to. I'm leaving the oddly spelled base class ResponsetHandlerBase alone, because renaming it would reach into other code. No behaviour changes, so there's nothing for a test to cover beyond checking that the file still compiles.